The terrain generator can already compute a height map from its seed and settings, but nothing turns that map into something in the scene. You can't see the landscape, walk on it or test against it. I want a single way to build the terrain, callable from code and from the component's context menu in the inspector. It should produce meshes centred on the generator object with one shared material and optional colliders. When the map is an enclosed crater, it should also add invisible walls so the player can't leave over the rim. Regenerating must replace the previous result and leave nothing behind.

Right now the generator has settings validation (run from OnValidate) and BuildHeightMap, which returns an int grid of step heights. There is a BuildChunk helper that makes a mesh for the chunk at a given x/z offset and can return null. Nothing puts these meshes under a parent, positions them or adds colliders. So I'm adding a public Generate, exposed with ContextMenu so it also works in edit mode. It destroys any existing generatedRoot, rebuilds the map and creates a fresh root parented to the generator with local coordinates.

The chunk loop steps by chunkSize over width and length. It offsets every chunk by a corner at minus half the map size, so the map is centred on the generator's transform. Chunks whose mesh comes back null are skipped. All renderers share one material: terrainMaterial if it is set, otherwise a single gray URP Lit material created once per call. If each chunk made its own fallback material, there would be as many materials as chunks. MeshColliders are added only when createColliders is set. I use DestroyImmediate instead of Destroy because the context-menu path runs outside play mode, and a test regenerates and immediately expects the old root to be gone.

The boundary ring is built only when enclosingCrater and boundaryColliders are both on. I place 48 BoxColliders along an ellipse at .47 of the cell-scaled width and length, which is .94 of the half-extent and sits just outside the crest. Each box is cellSize thick, with its center shifted by half a cell so its inner face lies on the chord. Each box is also one cell longer than its chord so neighbours overlap and leave no gaps. Wall height runs from the ground to the highest cell times stepHeight plus boundaryHeadroom. That way the player can't clear it from any peak.

A test should pin several things. Generation is deterministic for a seed, and the base area is flat at groundHeight. A downward ray at the centre hits a MeshCollider under GeneratedRoot at the expected height, and all renderers share one material. A horizontal ray from the centre hits a ring wall at .94 of the radius, and the wall top equals the computed height. After changing the seed and regenerating, the old root is destroyed and the new one is parented to the generator.